The console host that drives the game by text commands leaves out things a player would plainly see or do. Option toggles show their state only through label colour, but the screen lists just the label text, so "Off" reads the same whether selected or not. Sliders are not listed at all. Tapping Privacy or EULA opens a page in the web view without saying so. There is also no way to act as the ad network and grant a reward such as outfit_cowboy. All four should be visible or possible from the console, so tests can check options, legal pages and ad rewards.

Today the screen dump walks the active objects and writes each enabled `UILabel` with non-empty text as "name: text", with newlines turned into " / ", then lists the buttons. Colour is dropped, and a `UISlider` is never written. In the options menu the state labels differ mainly by colour, so "SoundState: Off" cannot tell a chosen setting from an unchosen one. The `tap` command sends `OnClick`, waits `SettleTime`, and returns only "Tapped X.", so a tap that changes the web view's page reports nothing about it.

For colour I want the word a player would use, not raw RGB. Exact values would make tests break on small tint changes and would read badly. So I keep a short table of plain colours (black, red, green, blue, yellow, grey) and pick the nearest by squared RGB distance, ignoring alpha. White is the default text colour, so pure white gets no suffix and ordinary labels stay as they are. The white check is exact, so an off-white label still gets a name; something like 0.9 grey is closer to grey than to yellow, which is acceptable. Sliders get their own line as a whole percentage, with `slider.value * 100` rounded.

For the web view I read `WebViewManager.Instance.LastUrl` before sending the click and compare it after settling. The URL is added to the tap message only if it changed, so most taps read as before. Reopening the same page would not be reported. That is an edge case I can live with, and tests can still read `LastUrl` directly.

The new `reward NAME` command plays the ad network's part. It hands the name to `UpsightManager.DeliverReward`, settles, and reports the grant. Whether a repeated reward is ignored is the game's business, not the host's. The command list printed at startup needs `reward NAME` added. Elsewhere the test `Play` helper probably needs to quit the engine loop on dispose so that restarts are clean, and the About screen gets a version label. I still need to confirm those against the tests.

Tests should check that after toggling options and restarting, the state labels read like "SoundState: Off (blue)" and "MarkersFriendsState: Friends (yellow)". They should check that Privacy and EULA set the expected `LastUrl`. They should also check that rewarding outfit_cowboy twice leaves exactly one owned cowboy costume, and that single_coin shows "Coins: 1" after a restart.